The VFO knob's vertical centre is set by a fixed 38 px offset, which only holds while the dial height plus gap equal 38. If that dial height or gap changes, or a subclass changes them, the knob drifts off its intended spot. It should follow the actual dial layout.

KnobR already works out the radius from DialH and Gap. KnobCenter, though, puts the knob's Y centre at a literal 38 plus KnobR plus 2, and its doc comment says that 38 is DialH + Gap. So the two values can fall out of step. If someone changes DialH or Gap, or a derived class overrides them, the radius follows the new values and the centre does not. The knob would then overlap the dial or run past the bottom edge. The fix is to write DialH + Gap in place of the 38, so the centre is built from the same terms the radius uses. I'm keeping the +2 margin as is.

The comment's worked example uses 34 and 4. Those sum to 38, so at the default 132 px height the centre Y stays 85 and the radius stays 45. I'm rewording the comment so it no longer names 38. A test should check that the default gives centre Y 85, and that changing DialH or Gap moves the centre along with the radius.